The shared enumerations for program mode, TQ injection mode, sort order and database data type now use different member names, and the TQ sensor calibration list model still refers to the old ones. The project no longer builds until this model catches up. I want the model to use the current names while behaving exactly as it does today. Clearing the selection, resetting filters, resetting sort state, building the injection-mode filter list and locating a station's calibration folder must all work as before. The sibling calibration setup, profiler and measurement code is being brought in line in the same way.

This model refers to members that no longer exist under their old names. It checks `Config.ProgramMode == ProgramMode.DataAnalysis` before loading a calibration from file when one is selected. On deselection it sets `ConfigSession.InjectionMode` to `TQInjectionModes.Undefined`, and it uses that same value as the "no filter" marker. That marker is the default of `_filterinjectionmode`, what the filter reset writes, the check that short-circuits the injection-mode filter to true, and the empty first entry of `_filterinjectionmodelist`. Every sort field starts at, and `SortPropertyReset` returns it to, `SortOrder.NotSorted`. `UpdateStationFolder` asks `MelvatoDataHelpers.Folder` for `DataTypes.TQSensorCalibrations`.

The cause is that the shared enums were renamed. In the sibling files the calibration setup model now writes `TQInjectionModes.None` and `TQMeasurementModes.None`. The profiler uses `ProgramMode.Profile` and `DataTypes.ProfilerMeasurement`. The info object tags itself with `DataTypes.TQSensorCalibration`. So here the mapping is `ProgramMode.DataAnalysis` to `ProgramMode.Data`, `TQInjectionModes.Undefined` to `TQInjectionModes.None`, and `SortOrder.NotSorted` to `SortOrder.None`. The plural `TQSensorCalibrations` becomes the singular `TQSensorCalibration`, which matches what `TQSensorCalibrationInfoObject` now stamps on its records.

I am renaming references, not adding compatibility aliases or obsolete members back to the enums. The rest of the codebase is moving to the new names together, and aliases would leave two spellings of the same state for later readers. This is a semantic mapping, so I want each new member to mean what the old one meant here. The main risk is that `ProgramMode.Data` must be the data-analysis mode. Otherwise the load-on-select branch would quietly stop running, or run in the wrong program.

The injection-mode filter list needs a closer look. It adds `TQInjectionModes.None` with an empty label first, then copies every pair from `TQInjectionModesList.Instance`. If the renamed enum's `None` is now part of that singleton list, the second `Add` would throw on a duplicate key. I need to check the list contents. Similarly, `SortPropertyReset` sets `_sortdatetime` along with the others, but its field initializer is somewhere I am not editing. It probably needs the same rename, or it intentionally starts in a different order, and that still needs a look.

The comment beside the deselection assignment still talks about setting the mode to Undefined. I should reword it to the new name so it does not mislead. The other comment, about DataAnalysis mode on WPF, describes the condition in prose and still reads correctly. Beyond this file, anything else that persists or compares these values needs the same treatment, especially XAML bindings or converters keyed on sort or injection-mode names and any code that reads the data-type folder name. Those files probably already change alongside this one, but I should search for the old member names across the solution.

A test should pin down behaviour, not just compilation. After the filter reset, `FilterInjectionMode` is the "none" value and every record passes the injection-mode filter. The injection-mode filter list starts with the "none" entry with an empty label, followed by each mode once, with no exception. Clearing the selection sets both session modes to their "none" values. `SortPropertyReset` leaves every sort property unsorted. `UpdateStationFolder` resolves the same calibration folder that `TQSensorCalibrationInfoObject` records are written to.